When a requested Razor view cannot be found, RenderViewAsync only logs "View Not Found" and carries on trying to render, so the caller gets no meaningful error. It should instead report that the view was not found, naming the view, so callers can show something useful.

Right now RenderViewAsync checks routeResult.View for null and writes "View Not Found" to the logger under LogLevel.Admin + LogLevel.ViewRendering, but then falls through to "Rendering The Razor View" with a null view. Whatever happens next depends on the rendering code, probably an exception, so the caller either gets a generic message or something less clear. The method's contract is already to return an empty string on success and an error description on failure, so I'll return early with a description built from viewName, matching the style "Error Loading View, Message = ... Resolution = Please contact your Adminstrator".

Returning keeps the existing string-based contract instead of throwing, which callers already handle. I'll update the summary comment to mention the not-found case. A test should pin down that an unknown view name returns a non-empty string containing the view name and that nothing is rendered into the response.